A new player's first login of the day now earns the daily bonus, so a fresh guest no longer starts with exactly 1000 coins. The quick match, championship and world tour tests in ModesTests still assume that 1000 is the starting balance when they check that the entry fee was set aside or taken. As a result they fail even though the fee is handled correctly. These tests should check the fee against the player's real balance before the fee is charged, so they keep testing the fee rule and stop depending on whatever the starting balance is.

Today each of these ModesTests subtracts `GameManager.instance.FeeAmountToPay` from a hard-coded 1000. The quick match test expects "PaddleScreen/availableCoinsText: " followed by 1000 minus the fee. The championship and world tour tests assert that `ProgressManager.instance.data.playerCredits` equals 1000 minus the fee. That was fine while a first run left the player at exactly 1000 coins. Now the game credits the day's bonus on a new account's first login of the day, and the start test expects 1000 + 250. Every 1000 here is therefore wrong by the bonus, and the tests fail although the fee logic is unchanged.

The simple fix would be to write 1250. I don't want that, because it ties these tests to the bonus amount and to the bonus firing at all. They would break again if the bonus were tuned, or if a helper like `Veteran()` left the balance at something else. What these tests care about is the difference the fee makes. So I'll read `playerCredits` into a local `coins` just before the step that charges the fee, and assert against `coins - fee`. That keeps each test's meaning and removes the magic number.

Where the read happens matters. In the quick match test I take it right after `Play.Start(Play.FirstRun)`, so any bonus is already included, and before "MainScreen.QuickPlay". That assumes the steps from there to the paddle screen change only the fee part of the shown balance, which is what the original assertion already assumed. In the championship test I read it next to `fee`, after reaching the county selection screen and before "TournamentCountySelectionScreen.SelectCountry 3" and NextButton, which is where the fee is charged. In the world tour test I read it after "TInfoPanel.NextScreen" and before "LeagueScreen.DoneButton", the step after which the test expects the balance to have dropped. If I read it any later, the fee would already be taken and the check would mean nothing. If I read it earlier, some other credit could slip in between. Declaring `coins` alongside `fee` keeps the two snapshots together. I also cast to int, matching how the existing assertions read `playerCredits`.

This is not the only suite that assumed 1000. StartTests now states the 1000 + 250 directly, because that is the test that should pin down the starting balance plus the bonus. ServerTests should compare the stored guest's credits with the local balance instead of a constant. StoreTests should take the same before-snapshot approach. AccountTests now has to close the bonus popup after registering, which suggests other flows that log in fresh probably need a look as well.

After this, each mode test pins down one thing: the balance goes down by exactly `FeeAmountToPay`, whether it is shown on the paddle screen or stored in `playerCredits`. The exact opening balance, bonus included, is checked in one place only, the start test, so a later change to the bonus breaks one clear assertion.